The card scripts compute their on-screen layout from Screen.width when the component is created, not once the scene is running. At that point the screen size may not be available or final, and Unity may refuse Screen access that early. On a 1920-wide screen, layouts that depend on the width can come out wrong. The number-button column should read the screen at start-up, like every other card script. The buttons should still sit in one column at x = 10, 120×30, from y = 30 to y = 430 in 50 px steps.

Right now the nine rects mButtonNumero1 to mButtonNumero9 are field initializers, each built from Screen.width - (Screen.width - 10). Field initializers run when the MonoBehaviour is constructed, before Awake or Start. So Screen.width is read at construction time. Unity probably does not allow that call from a constructor, and a test host that sets Screen.width before running a scene would not have its value seen in time. In this class the arithmetic always gives x = 10, so the numbers do not change with the width. Even so, the read happens at the wrong moment, and the class should follow the same rule as the other card controllers.

The fix is to leave the fields declared without a value and assign all nine rects at the top of Start, with the same x, the same y values from 30 to 430, and the same 120×30 size. I could simplify the expression to a literal 10, since the summary comment already says it is always 10. But I will keep the expression as it is, so the change only moves when the rects are computed and not what they are. The same move is needed in BotonControllerDos, the Preguntas, Saludos and Pronombres controllers, and the other card scripts. Their summary comments should say "in Start" instead of "when the component is created".

On ordering: the rects must be set before the TrackableBehaviour registration that follows in Start. Tracking changes are what turn mShowGUIButton on, so OnGUI will not draw these buttons before the rects hold real values. Before Start, they would be zero rects, but they are never drawn then. A test can set Screen.width to something like 1920, bring the card to TRACKED, and check that a width-dependent label rect reflects that width: 1920 / 2 - 150 = 810. For this class, a test should also check that the button column stays at x = 10 with the expected y positions.